The delivery unit interface names its parameters str, str1–str4, d1, d2, b and duct. Callers can't tell from the signatures what each value means, especially for the two exportPatch overloads. In one of these, six strings, dates and flags sit side by side. Please give every parameter a descriptive name so the contract documents itself and arguments are harder to pass in the wrong order.

Right now the setters for responsible, version, SP version, patch level and PPMS ID each take a bare `str`. The two exportPatch overloads take `str1`…`str4`, `d1`, `d2`, `b` and `duct`, and the comment only says the longer form adds two leading strings. Nothing here changes behaviour; the problem is purely readability. Here is the mapping I'll use. The setters name their argument after the property. In exportPatch the leading strings become `tenant` and `alias`, the dates `fromTimeStamp` and `toTimeStamp`, then `path` and `fileName`, the bool `provideContent`, and the check type `checkType`.

The shorter overload gets the same names for its shared tail, so the two read as one family. That matches how the provider's exportDeliveryUnit is being named (path, fileName, alias, provideContent) in the same sweep. Renaming parameters leaves types, order, the Throws attributes and the member signatures untouched, so implementers and existing positional callers keep compiling. Callers using C# named arguments with the old names would break, though. I should probably search for any such uses before relying on that. Implementing classes may still use old names, which C# allows but is worth aligning. There's no runtime behaviour to test; a build of the solution confirms nothing broke.